The system theme's caption-button renderer no longer compiles after the UI elements switched to a single part/state record for theme class, part and state. It still reads the item's state from the old accessor, and it relies on a mouse-over flag the class does not declare. Both need fixing so system-themed caption buttons draw and hot-track again.

The renderer takes the current item's theme state to decide which background to draw, switching on the state id. It also sets its mouse-over flag when the state id equals 2, the value it treats as "button mouse over". It reads that id through m_CurrItem.InputState.StateId. Across the UI elements the theme class, part and state now live in one field, m_PartStateInfo, so the old accessor is probably gone. The item's state setter also writes the computed id into m_PartStateInfo.StateId, so reading from there keeps the renderer in step with item state changes.

I am pointing both reads at m_CurrItem.m_PartStateInfo.StateId instead of adding a compatibility property, which matches how the other elements were updated. The code assigns m_MouseOver but the class does not declare it, so I am adding it as an internal bool and keeping it internal in case other renderer code reads it. A test should check that a hot item (state id 2) sets m_MouseOver, and that each state id selects the expected background branch.